When I edit an existing post in place, for example after changing multi-axis settings on a 4- or 5-axis machine, saving updates the post but the kinematics file beside it is never rewritten. The edits are lost. Saving in place should also write the .kin file, as saving to a new file name does.

SaveFile has two routes. When Path is set and Template is not "TEMPLATE", it writes the post in place, closes file 1, resets the cursor and exits the sub. Only the other route goes on: it asks for a file name, writes the source and a new library, and then reaches the block that writes the .kin file when chk5AxisMultiaxis or chk4AxisMultiaxis is checked. So values changed in the multi-axis dialog, such as BasePointX or SecondRotaryMax, reach the module variables but never reach the kin file on an in-place save. I'll replace that early Exit Sub with a jump to a label just before the kin block. That reuses the existing code, which names the file after the post with "kin" in place of its last three characters. It also leaves the library write on the save-as route alone. I'd rather not copy the kin code into the in-place branch. I also need to confirm the kin block doesn't depend on anything only the dialog route sets. The summary comment should say that both routes write the kin file.

A test should open a post with its kin, check the 5-axis box, and edit the base point in the multi-axis dialog. It should then save in place and assert that post.kin contains the new base point line. The shared Shut, Accept and Descendants helpers can move into one test module. A second test should check that an edit made with a code button lands in post.src on save.